Several methods in the MelvaRex Mongo data-access code assign a result to a local variable and then return it on the next line. Others store a result that is never read, such as the ReplaceOne result in the replace path of the update method. This adds noise, and it probably sets off analyzer warnings about unused locals and unneeded assignments. The goal is to clean these spots up: return values directly and drop throwaway locals, while every method keeps exactly the same behaviour and public signature.

In this file, Get builds an IQueryable in a local called db and then returns db.Where(expression). The replace path stores the result of ReplaceOne in updateResult and never reads it, then returns true. Both UpdateOne overloads, the one that filters on document.Id and the one that filters on id, put the call's UpdateResult into result and return it a few lines later. The bulk insert loop builds an InsertOneModel<T> into iom only so it can add it to models. None of these locals is read anywhere else, so each one can be folded into its single use.

I'm making the minimal change: return the expression directly, call ReplaceOne as a plain statement, and pass new InsertOneModel<T>(item) straight into models.Add. I thought about keeping ReplaceOne's result and returning a value based on its matched count, but that would change what the method means. Today it returns true whenever exist holds, so I'm leaving that logic alone. The companion files have the same pattern, with locals like dbe, result, returnValues, parsed and duplicate, and they get the same treatment so the code base stays consistent. Where a TryParse result sits in a parsed flag, I move the call inline into the if condition, because the out variable is still in scope inside the branch.

The edge cases are about order of evaluation. Each call still runs exactly once and in the same order. The UpdateOptions with IsUpsert = false stay, and the UpdatedAt set on the update definition still comes before UpdateOne. No test should need to change. The existing tests for update, replace, bulk insert and Get should pass untouched, and the build should come out with fewer unused-variable warnings.